When sharing or exporting finishes, the app sends the user back to a screen named after the old step-based flow. Those names no longer match how the app now navigates. After an export, multi-image mode should return to the image list and every other mode to the image view, so the user lands where they started.

Right now, after the export work, this model checks whether ApplicationState.Instance.CurrentMode is ApplicationModesEnum.Basic. If it is, it publishes NavigateToModule with Step2Basic, and otherwise it publishes Step3Advanced. Those targets belong to the old step-based wizard. Around the codebase the navigation names are being switched to screen-based ones such as WaitExport, ImageView, PrepareSharing and SharingComplete. So the return target here has to be expressed the same way, or it probably names a module that nothing handles any more.

I'm flipping the test to MultiImage. Multi-image mode goes to ImageList and every other mode goes to ImageView. I'm not mapping Basic one-to-one, because the new screens follow whether there is a list of images, not the old mode split. I still need to check that ApplicationModesEnum.MultiImage and the ImageList and ImageView members exist, and that the navigation handler registers both. A test should set each mode and assert which module gets published.